The velocity PID output limit, target velocity and mode-of-operation readers in the CANopen controller class wrap each device read in an explicit Int32 cast. These casts are noise. They should go, so the code reads cleanly and behaves exactly as before.

ReadVelPidOutMin, ReadVelPidOutMax, ReadTargetVelocity and ReadModeOfOperation each pass `_commController.Read(...)` through `(Int32)` before storing it in the matching Temp field on `_emModel`. The comment above them says these fields hold raw 32-bit device values read without narrowing. I expect Read already returns a type the Temp fields accept directly, which makes the cast a no-op that only suggests a conversion where there is none. Before dropping it, I still need to confirm the declared return type of Read and the types of the four Temp properties. If Read turned out to be unsigned or wider, removing the cast would either fail to compile or change the values, and I don't want that.

The same tidy-up fits in the view models. There I'm dropping the `(int)` around `Ds402ErrorCode` before the "X4" formatting, the `(byte)` on `autoIncrOriginal`, and the `(Control)` casts on `sender` for the error provider. Each of these also depends on the declared type already matching, so each needs the same check. Nothing should change at runtime. A test should pin that the stored Temp values are identical for positive and negative 32-bit reads, and that the error-code text keeps its four-digit hex form.